The "Import in DB / Export scripts" button on the field-mapping screen does nothing when clicked, so a finished mapping can never reach the destination database. It should take the template chosen in the export-template list and build its rows from the mappings, as CSV export does. It should run the validation plug-in defined for the destination table and write every row that passes into the destination database. Where the product allows export to file, it should instead save the statements as an SQL script the user picks. Afterwards the user needs a report of errors per row and the number of rows written.

Today bntImportIndb_Click holds nothing but a placeholder comment. The button is wired up but shows nothing and changes nothing. Everything it needs to get started already exists in this file: ExportCsv builds its dataset through CreateDatasetSchema, FindSourceTableName and FillDataset, and fills tvReport from a list of c_messageItem. I reuse those steps instead of building the rows a second way, so an import and a CSV export of the same template see identical data and identical mapping errors. If the schema step already reports an error, I stop there and go straight to the report.

Validation comes from a plug-in. Its definition lives in the plug-in folder under the destination table's name (Vars.defaultAppPath + Form1.pluginFilePath + dbTableName + ".xml"). When that file is missing there is no plug-in and nothing is validated. When it exists, I load it, show pnPluginExecution with its PluginInfoMessage, and call LoadAndExecutePlugin. Its messages are keyed by row, and each one becomes a c_messageItem of the matching type. Any error that carries a row number puts that row into rows2Exclude, which cS_Data.CreateInsertStatements then skips. If the plug-in sets AbortOperationAfterExecution, nothing at all is written. For this to work, c_PlugIn has to copy the plug-in's Pre/After/Post DDL lists back after the run, and it must hand its info message on rather than null, so that class changes alongside this one.

The statements go in a fixed order: Pre DDLs, then the row INSERTs, then After DDLs, then Post DDLs. The product's AllowExportToFile decides where they go. I do not wrap the database run in one transaction. Each statement runs on its own OleDbCommand, and a failure adds an error (with its row for an INSERT) while the rest still run. This matches how rows that fail validation are skipped instead of failing the whole import. Only Normal statements count as written rows. For the script, saveFileDialog1 asks for a .sql file and each statement is written on its own line, ending in a semicolon. A cancelled dialog returns -1 with a warning, so nothing else runs and no count is reported. The template's batch command, and the query after it, run only when the statements were run or the script was saved, even if no row was written.

For edge cases: with no template selected, the user gets the noItemSelected message and nothing else happens. Any unexpected exception becomes a single error without a row, so the panels are still reset and the button re-enabled. The report skips ROW_COUNT messages and writes every message to the project log. Errors and warnings also go into the tree, prefixed with "Line n - " using the one-based row. If the tree ends up empty, the report panel closes.

Only when the statements were run or saved and no error occurred do I mark the template's node in tvMappedTablesAndFields with image 3 and call UpdateExecStatusOfEntityMapping. A partial run should not look complete.

A test should drive this through the shown main window against the shipped sample catalog, using the Companies template on table cmp. It should pin down three things: the number of rows inserted into cmp matches the report's count, rows flagged by a plug-in error are absent while the others are present, and with export to file the script holds the INSERTs ending in semicolons and the same count.